When the player pays 20 score to reset the bus to the last checkpoint, it lands at the checkpoint but keeps whatever speed it was carrying. It can drift or roll away. After a reset the bus should sit still at the checkpoint.

The reset path checks that Score is at least 20 and subtracts 20. It then sets the RCC_CarControllerV3 `speed` to 0, kills the engine, and sets the Rigidbody constraints to FreezeAll. Next it moves the bus to resetPosition's position and rotation and restarts the engine. The comment says the bus should sit at the checkpoint from rest. But `speed` is only the controller's value. The Rigidbody keeps its linear and angular velocity, and freezing constraints does not clear the stored velocity. So once the constraints are released, the bus probably carries its old momentum.

I'll zero the Rigidbody's velocity and angularVelocity alongside the other resets, before the transform is moved, and update the comment to match. A test should give the bus a nonzero velocity, trigger the checkpoint, call ResetCarPosition, and then assert three things: the bus is at resetPosition, the velocity magnitude is 0, and Cash is 530. The case where Score is below 20 should stay as it is.